The base document processor keeps the parsed XML document in a protected field named `ani`. The name says nothing about what it holds and does not match the underscore style of its neighbours. It should get a clear, consistently styled name so the class is easier to read and maintain.

In the base processing class, the parsed content XML sits in a protected field called `ani`. The fields beside it, `_zipFile` and `_changesMade`, use an underscore prefix and describe their contents. `ani` is unclear, so anyone reading the save path, where `ani!.Save(writer)` writes the content back through a `StreamWriter` on the content XML file stream, has to work out that it is the loaded `XmlDocument`. I'm renaming it to `_xmlDocument`, which states its type and role and follows the existing convention. A narrower fix, like adding a comment, would leave the confusing name in every place it is used.

This is a pure rename. The type stays `XmlDocument?` and the null-forgiving save call keeps its behaviour. The field is protected, so derived processors in other files probably reference `ani` too. I still need to search the project for every use and update them, or the build will fail. No new tests are needed. Existing processing tests should still pass, confirming that saving writes the same content.